The attribute-lookup helpers in this generic class are hard to read. Locals and parameters carry cryptic abbreviations such as tt, at and mIfo, and the private helper's name suggests it returns a Type when it actually returns the method's API attribute. Anyone tracing how a caller's URL and ApiData are built has to decode these names first. Please give the helper and its locals clear, descriptive names that say what they hold, with no change in behaviour, caching, locking or the public surface.

Today every path that resolves a caller's API metadata does the same two steps. It fetches the MethodInfo for the caller name, either through _toDetach.GetMethod or typeof(T).GetMethod. It then hands that to a private helper named GetAttributeType, which returns the first custom attribute cast as ApiBaseAttribute. The results go into locals named tt and at, and the helper's parameter is mIfo. The name GetAttributeType is misleading: nothing here deals with System.Type. The helper returns an attribute instance, or null when the first attribute isn't an ApiBaseAttribute. That, more than anything, is what makes this code read badly.

I'll rename the helper to GetApiAttribute and its parameter to member, since it takes a MemberInfo. In the callers, tt becomes method and at becomes attribute. Those are the plain names for what the variables hold. One option is to fold the GetMethod call into the helper so it takes a name, but I'm holding back. The callers pull the MethodInfo from two different sources, _toDetach and typeof(T), and merging them would change structure rather than naming. The helper is private, so renaming it touches only this file. I should still search the project for any reflection-based reference to the old name as a string, though that seems unlikely. The variable val in the second method is already named acceptably, so I'll leave it alone.

Everything else has to stay exactly as it is. That covers the lock on _attributesDictionary around both reads and writes, the first-result-wins comment, the FirstOrDefault-based lookup, and the comment that the API attribute must come first on the method. It also covers the existing null handling. GetApiData still dereferences the attribute for NeedsAuthentication and the other flags without a null check, as it does now, and I won't alter that in a rename. The indentation oddity on the val assignment can stay or be fixed. It's cosmetic either way.

Existing behaviour tests should pass untouched. If coverage is thin, a useful check is one that calls GetUrlWith and GetApiData from a method decorated with an ApiBaseAttribute subclass and asserts the composed URL and flags. A second check would call the caching path twice for the same caller name and confirm it returns the same result, which pins down that nothing about the lookup or dictionary behaviour moved.